Camera control in the video exam dialog is confusing and fragile. The camera's method called "start" actually stops capture. Subscribing to frame events silently drops any earlier subscriber, so only one listener ever gets frames. The dialog's paint logic also never runs. Start and stop should do what their names say. Every subscriber should get each frame exactly once, even after the dialog opens the camera more than once. The dialog should paint as intended.

Today the dialog's stop path calls GetCamera().StartCapture(), and the comment in StopButton_Click confirms that call is really meant to stop the camera. It works only because the camera classes have StartCapture and StopCapture swapped. Those classes are being fixed so each name matches its behaviour, so the call here becomes StopCapture(), and the StopButton_Click comment changes to match. The camera's event add accessors currently throw away the handler list on each add. That is why re-subscribing in the open path never produced duplicates. Once add simply appends, opening twice would call Camera_OnImageReceived and Camera_OnStillImageCaptured twice per frame.

I could unsubscribe on close instead, but that relies on every close path running. Removing both handlers right before adding them covers repeated opens no matter how the last session ended. Removing a handler that is not subscribed is harmless with an EventHandlerList. Separately, the dialog's setup code wires Load and Shown but never Paint, so I hook VideoExamDialog_Paint there. That handler's body still needs a look to confirm it expects to run on every paint. Tests should check three things: one callback per frame after two opens, the stop button actually halting frames, and another subscriber still receiving frames alongside the dialog.